The crane HMI code is full of bare magic numbers: 2 for an init request, 1 and 2 for lock and unlock, 0 and 1 for zone in or out, and hard-coded array sizes and loop bounds. Replace them with named values so the intent is readable and cannot be mistyped.

In this file, JisiTcEdit decides whether it is an init request by checking btnNum == 2, which then sets OP_TP to "9". OnOffTcEdit treats req_gbn == 1 as a lock request, setting LOCK_CODE to "L". Callers elsewhere pass the same literals: 5 for a job request, and 1 or 2 for lock or unlock. A reader has to guess what each number means, and a swapped 1 and 2 would silently invert an interlock. I am replacing the init comparison with the existing enumKeyStat.REQ_INIT cast to int, and the lock comparison with a LOCK constant. The matching UNLOCK constant, the zone flags and the array-size constants are being introduced alongside in the other files.

The values must stay identical to today's literals: REQ_INIT must be 2, REQ_JOB 5, LOCK 1 and UNLOCK 2. Otherwise the telegrams change, so I need to check the enum and constant definitions. A test should confirm that an init request still produces OP_TP "9" and that a lock request still produces LOCK_CODE "L".